Tapping a player's row in an event's ranking should open a preview of the prizes for that rank. Today that preview menu gets no layout from the host, so its title, rank text, divider and prize list are not placed. Players need to see and read the prizes for each rank, and then close the preview back to the event center.

The host's layout switch places each menu's parts by type. EventRulesMenu gets a mask, title, line and content area. NewSubItem and the other types have their own cases. EventRankAwardPreviewMenu has no case, so its widgets probably stay unsized and the prize list can't show its rows. I'll add a case next to the rules menu, since the two are closely related. It places title, description and bg_Line on the paper with the same 40-pixel margin and the same title spot, and the prizeList goes in the space under the divider. Unlike the rules menu, I place no mask here. I'll need to check whether this menu has one at all.

The test opens the preview from a rank row after a claim. It should check that prizeList's data holds an InventoryInfo with the right id and quantity, plus a GloryEventReward with its glory count. It should check that "Prizes for rank 2" and the item name are shown as labels. It should also check that btnClose returns to EventCenterMenu.